The health check in the UI data service proxy still builds its results with the persistence layer's fully qualified HealthStatus type, and the file pulls in a commands namespace it no longer needs. The proxy contract is moving off persistence-specific types toward the shared service types, so the health check should return the shared health status type that callers of the proxy see, with no reference to the persistence namespace. Every outcome must keep reporting exactly as it does today: healthy, unhealthy, timeout, unreachable and error.

Today the health check method returns a GTPPersistence.Services.HealthStatus from each of its exit paths: the parsed success body, the success reply whose body is not a JSON object, a non-success status code, the TaskCanceledException timeout with ResponseTimeMs of -1, the connection-level failure whose message goes into Details, and the logged catch-all that reports "error". Each path names the persistence type in full, which ties the UI proxy to the persistence assembly's model for what is really a UI/service-level result.

The proxy interface is being reshaped at the same time. It now uses GTP.Services instead of GTPPersistence.Models, extends IDisposable, and declares its loading and CRUD members directly. That makes the persistence-qualified return type out of step with the contract. I want the method to produce the HealthStatus that resolves through the file's existing usings, probably the one in GTP.Services. I need to confirm that the shared type has the same properties (Status, Server, Details, ResponseTimeMs and the timestamp) so the object initializers compile unchanged. I also need to check that no second HealthStatus in scope makes the short name ambiguous. The GTP.Entities.Commands using appears to have nothing left depending on it, so I drop it and let the build confirm that.

I prefer switching to the short name over keeping a full qualifier pointing at a different namespace. Once the interface and the implementation agree on one type, the qualifier only adds noise. The alternative, mapping from the persistence type to the service type at the end of the method, would add a conversion on six return paths for no gain. The status strings, the Details wording such as "HTTP 503 - Service Unavailable", the culture-dependent timestamp parse with its DateTime.Now fallback, and the logging choices all stay as they are.

Callers that read the health result, and any interface declaration of the method, still need a look so they expect the same type. A test should pin down each outcome: a 200 JSON body maps status and server, a 200 non-JSON body gives "healthy" with "Unknown" server, a 503 gives "unhealthy", a client timeout gives "timeout" with -1, and a refused connection gives "unreachable".